The old friends window has two bugs. Clicking a friend whose ID is larger than int.MaxValue fails, so that friend's personal page never opens. Yet deleting and liking already handle such IDs as longs. Also, after a friend is deleted, "give to all" still acts on the deleted row. Both should work: a long ID should open that friend's page, and "give to all" should skip friends that have been deleted.

FriendItemClick reads the row's IDLabel with int.Parse and stores the result in User.Select_reiend_id. DesGameobj and BtnLikeClick parse the same label with long.Parse, so an ID above int.MaxValue throws only on the click path. The fix is to use long.Parse there too. Before that, I should probably confirm that Select_reiend_id is already a long, or can become one, and check who reads it later, such as the personal-page request. Changing only the parse call is simpler than validating or clamping, and it keeps all three handlers consistent.

The delete path sends DeleteFriendCTOS and destroys the row, the clicked object's parent. It never removes that row's entries from the obj list, which the one-click give presumably walks. "Give to all" can then reach a destroyed object. I'll remove every element of obj whose transform.parent is the deleted row, just before the Destroy call. Filtering out destroyed entries later at each use would be the other option, but it spreads the fix around, while removing them at the single point of deletion keeps the list correct.

The test should have the server return two friends: Alice, and one with ID 12345678910. NowFriendsLabel should then read "2". After Alice is deleted, clicking BtnOneClickAway should mark the remaining row as already given and not trip over the deleted row. Clicking that row should send packet 145 with 12345678910 as a long.